The cupboard builder sets up its item body by hand: layer, rigidbody drag, box collider size and centre, and a "Bounds" renderer child. The storage builder's MakeItem does the same work with an identical copy of that code. A change to how item bodies are built, such as drag, layer or collider placement, then has to be made in two places, and the two can drift apart. Item bodies should be built one shared way, with no change to the prefabs produced.

MakeCupboard creates a GameObject with a Rigidbody and a BoxCollider. It puts the object on layer 6 through a local ItemLayer constant and sets drag to 5. It sizes the collider to the given size and centres it at half the height so it stands on its origin. It then adds a "Bounds" child with a MeshRenderer, placed at the collider centre and scaled to the size. MakeItem in the storage builder repeats these steps line for line. I'll move the steps into one static helper in the shared partial class. It takes the name, the parent and the size, returns the body, and hands back the bounds MeshRenderer through an out parameter, because both callers pass that renderer to StorableObject's "boundsMeshRenderer". Returning the renderer rather than its GameObject also removes the GetComponent call at both call sites.

The cupboard still reads the BoxCollider after the helper runs, because later code uses its geometry, so that lookup stays. ItemLayer is no longer used in MakeCupboard, so only InteractableLayer stays declared there. BuildStorage keeps its own ItemLayer constant for other uses. A test should build a cupboard and a MakeItem-based item and check that each one keeps layer 6, drag 5, collider size and centre (0, size.y/2, 0), and a "Bounds" child with that position and scale, wired in as boundsMeshRenderer.